In the reporting screens, the filter buttons that open the multi-select pickers (transfer point, budget holder, level 1, level 2, processing site, category, cost centre) can be clicked before the lookup lists have finished loading. The loading happens asynchronously, so if a user is quick, or the server is slow, the picker code hits a lookup list that is still null and the screen crashes. A click in that window should do nothing instead. Once the data has arrived, the pickers should open and behave exactly as they do now. The same fix is wanted in the sibling report view models.

Each Show method in this view model, from ShowTransferPoint through ShowCostCentre, first sets _selectedItemEnum. It then builds a list of SelectedItemViewModel and iterates the matching lookup field, such as _transferPointList, _budgetHolderList, _level1List, _level2List, _processingSiteList, _categoryList or _costCentreList. The summary comment on ShowTransferPoint admits the weakness outright: the list must be loaded by InitViewData before this runs, or the foreach throws. The cause is a timing gap. InitViewData fills these fields asynchronously, but the commands that call the Show methods are probably available as soon as the view appears, so an early click reaches a null list.

The fix I'm choosing is a null check on the relevant list at the top of each Show method, returning before _selectedItemEnum is touched. I'm returning that early on purpose. If the check came later, _selectedItemEnum would be left pointing at a picker that never opened. The code offers two alternatives. One is to initialise the fields to empty lists. That would open an empty dialog, and if the user confirmed it, the selection could be cleared against data that simply hadn't arrived yet. The other is to disable the commands through CanExecute until loading finishes. That is cleaner in the UI, but it means every command has to raise CanExecuteChanged when InitViewData completes, and it is a wider change than a guard. I'll keep the doc comment honest by stating that no dialog opens until InitViewData has loaded the list.

There are a few edge cases. Each method checks only its own list, so a picker whose data is ready still works while others are pending. The inactive-item logic described in the summary runs unchanged once the list is present. A list that has loaded but is empty is not null, so it still opens a dialog, and that is correct. I'm not handling a failed load here: the guard will keep returning, but whether InitViewData surfaces load errors still needs a look.

The sibling report view models have the same pattern and need the same guards. That covers ShowTheatre, ShowSpeciality and ShowItemType where those methods exist. Tests should invoke each Show command on a fresh view model with the lists unset and assert three things: no exception is thrown, no dialog is requested, and the selected-item enum keeps its prior value. After the lists are populated, the same command should open the picker with the expected items ticked.